The document root keeps its thumbnail in a bare field and repeats the "throw E_ElementNotFound if it was never set" check inline. Print tickets already go through a shared holder that does this, but that holder only works for print tickets. We now have two copies of the same "optional element, missing means not found" rule, and they can drift apart. Thumbnails and print tickets should follow one rule, kept in one place. Callers must see no change: getting a missing element still throws E_ElementNotFound, and setting one, including setting it to null, works as it does today.

Today `PrintTicketSlot` holds one `IPartPrintTicket`. Its `GetPrintTicket(out ...)` throws `E_ElementNotFound` when the field is null and otherwise hands the ticket back. `SetPrintTicket` stores whatever it is given. `FixedPage` and `TicketedPart` both forward to it. `XpsDocumentRoot` stores its `IPartThumbnail` in a plain field, and `GetThumbnail` repeats the same null check and throw by hand. It is the same rule written twice. The only difference between the two is the element type.

The cause is simply that the slot was written around one type. Its method names and its out-parameter shape tie it to print tickets, so the thumbnail could not reuse it. I want a single holder that works for any element a part may carry.

I'll make the slot generic, as `ElementSlot<T>` with a `where T : class` constraint, so the null check stays meaningful. I'll also rename its members to a neutral `Get`/`Set`. I'm changing `Get` to return the value instead of writing an out parameter. The COM-style out shape belongs on the public interface methods such as `GetPrintTicket` and `GetThumbnail`, which stay as they are and just assign from `Get()`. I considered keeping the out parameter on the slot for symmetry, but a return value is cleaner inside an internal helper. It also keeps the "throw before assigning" order obvious. The other option was to make a second, separate thumbnail slot class. That would only move the duplication somewhere else, so I'm not doing it.

Then the call sites. `FixedPage` and `TicketedPart` switch their field type to `ElementSlot<IPartPrintTicket>` and call `Get`/`Set`. In `XpsDocumentRoot`, the bare field becomes a readonly `ElementSlot<IPartThumbnail>`. Its constructor calls `Set` with the thumbnail it receives, and `GetThumbnail`/`SetThumbnail` delegate to the slot. The doc comment on the class should describe an element in general, naming print ticket and thumbnail as examples. Since the old class name is going away, I still need to search the project for any other users of `PrintTicketSlot` or its two methods. I expect there are none, but that has to be checked.

Edge cases stay as they are now. Passing null to a constructor or to `Set` stores null, and the next `Get` throws `E_ElementNotFound` again. Setting a value after a null clears the "not found" state. In the old code, `ppPrintTicket` was never assigned when the throw happened. With the new code the exception is raised before `ppPrintTicket = ...` runs, so callers see no difference there either. I keep the `class` constraint because a value type could never be "missing" this way.

Tests should cover both kinds of element. For each one: getting it after construction with null throws `E_ElementNotFound`. After construction with a value, or after `Set`, the get returns that same instance. Setting null after a value makes the get throw again. This should run for `FixedPage`, for a `TicketedPart` subclass, and for `XpsDocumentRoot`.